The export windows look up their localized strings, such as the "Delimiter" prompt title and the "Error" caption on progress-bar error reports, through a helper named TalsaRix. That name is unclear and says nothing about its purpose. The lookups across these windows should go through a plainly named localization entry point, so the code is easier to read and search. Every caption and prompt must show the same text as it does today.

In this export window, four spots call TalsaRix.Localized with a resource key. One builds the SimpleInputWindow title when the custom delimiter entry is picked in DelimiterList. The others supply the "Error" caption for ProgressBar.ReportError: after a failed gzip table export, after ExcelExportWriter.ValidateColumns rejects the columns, and after an Excel export fails to start. The keys are right. The problem is only the unclear class name. The same calls turn up in the result-export window, ExportTableWindow and another export window, so I am renaming the entry point to Localizer throughout instead of adding a wrapper next to the old name. A wrapper would leave two names for the same lookup.

I am keeping each key string and each call site exactly as it is and changing only the class name. This includes calls inside Dispatcher.Invoke lambdas and the string.Format titles. I still need to check that the class declaration itself and any other references outside these windows are renamed too, or the build will break. The compiler will catch any missed reference. A test should confirm that Localizer.Localized("Error") and ("Delimiter") return the same text that TalsaRix.Localized does today.